On the address form page, every time the page loads it attaches another tap handler to the parent address label. After the page has loaded a few times, a single tap opens the parent picker several times over. One tap should open the picker exactly once, however often the page is reloaded.

On load, when pointDetailTypeEnum is not FirstHouse, the page calls InitParentTapped. That method builds a fresh TapGestureRecognizer with a Tapped lambda and adds it to ParentSelectdLabel.GestureRecognizers. Nothing ever removes the earlier recognizers, so they pile up, and each tap runs every one of them. The picker then opens once per recognizer.

I'll keep a reference to the recognizer in a field. Before building a new one, InitParentTapped removes the previous one from the label, if there is one. I could add the recognizer only once behind a flag, but the lambda may capture per-load state such as the current view model. Replacing it keeps the handler current, and the rest of the method stays as it is. On the first load the field is null, so nothing is removed. A test should load the page several times and check that the label ends up with one recognizer and that one tap opens one picker.